Call sites across the UI test the success code of SharedEnumsComs.SSP_COMMAND_RESPONSE under several different names. The lateral level form still uses one of these old names. Every check should test the same single "OK" member so the project builds against the current enum and behaves the same way everywhere.

SetLateralLevel sends GET_DENOMINATION_LEVEL through DLLDevice.DeviceCMD.SendSSPCommand. It reads and logs the response bytes only when cmdResp.Key equals SSP_COMMAND_RESPONSE.SSP_RESPONSE_OK. Other forms in the project spell the success value differently: CMD_OK, RESP_OK, SSP_RESPONSE_OK, and in one place an SSP_RESPONSE enum. The enum is being settled on a single member named OK, so the old name here probably no longer resolves. I could add alias members to the enum so the old names keep compiling. That would keep the naming spread that caused the mix-up, so I'd rather point every call site at OK.

This is only a rename, so the logic stays the same. The byte reads of respData(0) and respData(1) still run only on success, and they still assume the reply has at least two bytes, which I am not changing here. The same rename is needed in CommandsTabReForm, SetRCRouteDialog, SetRCLevelDialog, TEBSTabFrm, SetTwinMode, ChannelDataTwinSCS and CC1VirtualHopperOptions. The main check is that the solution builds. A test should confirm that an OK reply reaches the logging branch and that any other response does not.